The archiver and unarchiver factory helpers in Melmedex.Utilities.Archives carry explicit interface casts on one branch of their zip-or-tar conditionals. The casts add noise and may be flagged as redundant. The helpers should read cleanly with unchanged behaviour.

Right now getArchiver and getUnarchiver each pick between a zip implementation and a tar implementation with a conditional expression. The zip branch is cast to IArchiver or IUnarchiver. Older C# needs that cast because the two branches (ZipArchiver2 versus TarArchiver, and ZipUnarchiver versus TarUnarchiver) have no conversion to each other, so the compiler cannot infer a common type. Since C# 9, a conditional expression can take its type from its target. Both helpers return the interface type directly, so dropping the casts lets the return type drive the conversion. The chosen object and the isZip and getTarCompression logic stay exactly as they are.

The one dependency is the language version. The project has to compile with C# 9 or later, or this fails with a "no implicit conversion" error. I still need to check the project settings before relying on it. I'm keeping the ternary rather than switching to an if/else, since it stays compact. No test should change: both helpers still return the same concrete types for zip and non-zip paths.